In the binaural voice bonus menu, the subtitle goes wrong once playback moves past the first voice. In "all play" or "random play", the text under the player often belongs to a different voice than the one playing. This happens when playback was started from the program list. It can also happen when the voice list shows a locked ("？？？") entry. Every voice that plays should show its own message, whichever list it was started from and whether or not entries are locked. Players read these subtitles, so a mismatch is plainly visible.

When a voice is selected and played, the code hands BonusAudioManager an array through AddNewAudio. The array comes from VoiceListManager.GetAvailableAudio or from ProgramVoiceListManager.GetAvailableAudio. The manager then works through that array. When playback advances, NextPlayVoice or PlayVoiceRandom returns an index. That index is into the array the manager was given. The subtitle code, though, always looks it up with VoiceListManager.GetAudioFromIndex(index). That lookup is wrong in two cases. If playback started from the program list, the index points into a different collection altogether. Even from the voice list, the available-audio array probably skips locked entries, while GetAudioFromIndex probably indexes the displayed list, locked rows included. So after a locked entry the offsets drift.

The cleanest fix is to keep the exact array given to AddNewAudio in a field and read the subtitle from that same array. Then the index and the data cannot disagree. I could instead branch on isPlayingInVoiceList and ask the matching list manager again. But that re-queries state that may have changed, for example when the character filter switches, and it still carries the locked-entry offset. Storing the reference at the moment of the AddNewAudio call avoids both problems. The field starts null. It is only read in the all-play and random branches, which presumably run only after playback has begun, but that ordering is worth confirming.

The test should unlock voices so that a locked entry sits between two unlocked ones. It should start playback and press the next control in all mode. Then it should assert that the subtitle equals the second unlocked voice's own message. Switching characters only after playback has stopped keeps the list assertions separate from the playback check.